In the trace-zoom code path, the local that holds the spectrum's point count is named `x`. It sits right next to X-axis values such as `outputSpectrum.X[...]`, `xbega` and `zoomCF`. That makes expressions like `X[x-1]` and `x-zoomPts` easy to misread as coordinate arithmetic when they are really index arithmetic. I'd like the variable to say what it holds, so the zoom window logic is easier to check and maintain. Behaviour must stay exactly the same.

Right now the zoom block stores `outputSpectrum.NumPoints` in `x`. It then uses `x` for four jobs: the guard `zoomPts <= x`, the last index in `X[x-1]`, the divisor in `span / (x-1)`, and the upper clamp `x-zoomPts` on `start`. Each of these is a count or an index, not an X coordinate. Next to `xbega`, `zoomCF` and the `X` array, the single letter invites confusion when reading `offset` and `start`. The comment about dividing by x-1 is also ambiguous. I'll rename the local to `numPoints`. That matches the property it copies and the existing `pointsToDraw = outputSpectrum.NumPoints` nearby. I'll update every use and the comment together.

This is a pure rename, so the conditions, clamps and the values passed to `Traces.Items[i].Update` stay identical. I'm deliberately not changing logic here. That includes the single-point case the comment warns about, where `numPoints-1` is zero. The only risk is missing a use or shadowing another `numPoints` in the enclosing method, so I'll check that scope before compiling. A test should just pin behaviour. Using the example in the comment (1001 points from 0 to 1000, zoomCF 700, zoomPts 100), it should check that `start` is 650. It should also check a zoomCF near the end, where `start` clamps to numPoints-zoomPts, and one near the beginning, where it clamps to 0. Results should match before and after the rename.